Every method on InventoryItemInstance throws NotImplementedException. That means nothing that touches a held item works: creating one from an Inv entry or from a ScriptableItem, showing its name in the player's language, finding its software, or telling whether a disk is ready to be structured or uploaded. The inventory and disk handling are needed for missions, so these calls should behave sensibly. Items also need to carry which swap context they belong to, defaulting to missions, so the manager's lookups by swap id can match them.

Right now the class holds only `item`, and every method throws. The manager now keeps a `possessed` list and matches instances by name and swap id, so an instance needs a `swapID` field. I default it to `SwapID.Missions`, which is also the default the manager's lookup uses. `CreateNew(Inv)` can look the item up by the enum's name through `ScriptableItem.GetByName` with canBeNull false, so an unknown name reports a critical message instead of failing silently. It does not add the instance to the inventory itself, because `InventoryManager.AddItem` adds what it returns, and adding here as well would count the item twice. `CreateNew(ScriptableItem, bool)` adds to `possessed` only when asked. That matches `ReceiveNotebook`, which passes true and drops the result.

For the translated name, I fall back to `item.nom` when the inventory translation table has no row for it. Generated CD names like "cd_…" probably have no row, and throwing there would be worse. `GetSoftwareCode` just passes the item's `programCodeType` to `SoftwareCode.GetByEnum`, with the caller's null tolerance.

`CanBeStructured` and `CanBeUploaded` ask for the software with canBeNull true. This matters because plain inventory items have type `none` and probably have no SoftwareCode, so they should answer false rather than raise an error. A disk is ready to structure when its status is STRUCT and ready to upload when it is COMPLETED. Tests should cover: an Inv item getting the default swap id, the addToInventory flag changing the possessed count, the name fallback when a row is missing, and both predicates returning false for an item with no software.